The `BindToType` override computes the short assembly name twice, splitting and trimming `assembly_name` once for the key check and again for the lookup. It also doesn't say why the short name is used. Make it easier to read and tidy, with binding behaviour unchanged.

Right now `BindToType` checks for an `i2capi` prefix first. Otherwise it tests `m_other_full_names.ContainsKey(assembly_name.Split(',')[0].Trim())` and then repeats the same expression to index the dictionary. The two expressions always give the same value, so the second split and trim is wasted work. It also hides the fact that the keys are short assembly names while the incoming name may be a full display name with version information. I'll compute `short_name` once, before the branches, and add a comment explaining that relationship.

This is a refactor only. The `i2capi` branch still tests `assembly_name` directly, and the fallback `else` is left as it is. Names without a comma still work, because `Split` returns the whole string. The other binder, the one in `OldFileFormatParser`, has the same duplicated expression, so I'll change it the same way to keep the two consistent. A test should check that a full name like "name, Version=..." and a plain "name" both resolve to the stored full name for a known key, and that an unknown name still falls through.